In SubTimer, the local TimeSpan that holds the countdown interval is named `extraMint`. That name reads like "extra minutes", but the span is built from hours, minutes and seconds. Readers can misread what gets added to the current time. The variable should have a name that matches what it holds.

The same two lines appear in two places in SubTimer: once in the expired branch when shouldContinuToNextTime is set, and once in StartNextTime. Each builds a TimeSpan from hoursToGo, minuteToGo and secondsToGo, adds it to DateTime.Now, and stores the result under prefString in PlayerPrefs. The variable is called extraMint, which suggests only minutes are involved. I'm renaming it to extraTime in both places so it says what it is, a full hours-minutes-seconds interval.

I'm not pulling the duplicated block into a shared helper here. The expired branch could simply call StartNextTime, but that would be a structural change on top of a naming fix, so I keep this to a pure rename. Behaviour stays identical: same arithmetic, same stored string, and the expired branch still calls UpdateStuff. Both variables are method locals, so nothing outside these methods refers to them. No new test is needed beyond confirming the file still compiles.